The map camera code is hard to follow because of its local variable and field names. The single-touch fields are called SingleTouchCurrDis and SingleTouchBeginDis, but they hold pointer positions, not distances. The zoom code keeps the camera's field of view in a variable called d_size. The drag offset is just called vector3. Anyone trying to change panning or zoom has to decode what each name really means. I want these named after what they hold, with panning, zoom limits and pinch behaviour on both mouse and touch staying exactly as they are now.

MapCamera does two jobs. It zooms by changing the Camera's fieldOfView, from the scroll wheel on PC and from a pinch on touch devices, and it clamps the result to minZoom and maxZoom. It also pans: on mouse-down or touch-begin it records the pointer position and the camera position. On drag it sets the camera to the recorded position minus the pointer travel divided by mouseMoveRatio, but only if CheckMoveLimit allows it. The logic is fine. The trouble is the vocabulary around it.

SingleTouchCurrDis and SingleTouchBeginDis are assigned Input.mousePosition and touch.position, so they are positions. The "Dis" suffix sits right next to DoubleTouchCurrDis and DoubleTouchLastDis, which really are distances from Vector2.Distance. That makes it easy to think the single-touch path measures a distance as well. I'll rename them to SingleTouchCurrPos and SingleTouchBeginPos and leave the double-touch pair alone, because their names are accurate. d_size reads like an orthographic size, but this camera changes fieldOfView, so the local becomes fieldOfView. vector3 only repeats its type, and what it holds is the drag offset in world units, so it becomes dragOffset.

I thought about going further: caching the Camera component instead of calling GetComponent twice per zoom step, or pulling the mouse and touch pan code into one shared helper, since both paths do the same subtraction. That would change structure, though, and I want this step to be something a reviewer can check as purely cosmetic. The duplicated pan code and the repeated GetComponent calls stay as they are. I'm also not touching the behaviour the comments describe: one degree of field of view per pinch frame whatever the finger travel, zooming in when the fingers spread, and pan offsets measured from the press point so drift does not build up. Those comments already match the code.

The main risk is reach. Both single-touch fields are private, so nothing outside the class can refer to them, and the locals are scoped to their blocks. In the pinch block the new local fieldOfView shadows nothing in the class, and in the scroll block the scroll value is read straight from Input.GetAxis each time, so renaming leaves the arithmetic the same. I still need to check there is no serialized data or reflection that depends on the old field names. Since the fields are private and not marked for serialization, that seems unlikely. It also helps that the compiler catches any reference I miss, because the old names will no longer exist.

I'm making the same kind of cleanup in MapSceneSqlControl. There a Table built for "CurrBattle" was bound to a variable called FlowCondition, and the insert arrays inserRow and colValue are really column names and values. Doing both files together keeps the naming pass consistent, but each file stands on its own.

There is no behaviour to pin down beyond what already exists. A useful check is a play-mode test, or a manual run, that asserts a fixed drag moves the camera by the pixel delta divided by mouseMoveRatio, in the direction opposite to the drag. It should also assert that scroll and pinch input leave fieldOfView within the minZoom to maxZoom range. If those hold before and after, the rename has done its job.